When a job's design is a road and someone runs the plain surface stake, the shell gives no useful answer. It should say plainly that the design is the road (by name) and that the road surface stake is the command to use. The session should then carry on normally.

JobDesign casts whatever db.GetDesignSurface() returns straight to TTMDesignSurface. If the selected design is a road, that cast probably throws an invalid-cast exception rather than a CommandException. So the user never sees a clean "error:" line, and the shell may not recover. The existing "no design surface" message covers only the null case. I will read the design as IDesignSurface and try the cast with `as`. If a design is selected but is not a TTM surface, I throw a CommandException that names the road through GetDesignName() and points to "stake road surface". I considered letting a road fall through to the "no design surface" branch, but that would be wrong: the job does have a design, just not one this command can stake.

The road surface test pins this down. It runs "road M", then "stake surface", and asserts the exact text "error: the job's design is the road M: stake road surface stakes it". It then continues with the station, "stake road surface 3.5", the measurement, the store and the cross-section. Its existing assertions on the in-tolerance report and the section lines stay unchanged, so they now also show that the error leaves the session usable.